When the server policy leaves the notification sender ("NotificationFrom") empty, notification emails go out with a blank From address. This happens even though a default sender based on the server's computer name exists. An unset or empty policy sender should keep that default, so the emails still carry a usable From address.

The constructor first builds the sender from the registry, which includes a default of "RestoreSure_Server@" plus m_szComputerName. It then calls LoadConfig. LoadConfig loads the policy and assigns GetStringValue("NotificationFrom") straight to m_szFromAddress, so an empty policy value wipes out the default. The comment above the LoadConfig call even describes this overwrite. I could skip the assignment when the value is empty. However, making the fallback explicit inside LoadConfig means m_szFromAddress always ends up with something, whatever the field held before. So I treat null or empty as "use the computer-name default" and otherwise take the policy value. I also reword the comment so it describes the new behaviour.

NotificationTo and SMTPServer are still assigned directly. That is left as it is here. The test should set NotificationFrom to an empty string, send the server-start email, and check that the captured mail's From header is RestoreSure_Server@ followed by the host name. The later mail-count assertion also has to move up by one.